The wizard controller misbehaves in two ways. Pressing Next on a panel that has no named next target throws instead of behaving sensibly. Also, once the wizard has finished, closing its dialog runs the finish sequence a second time, so closing and closed handlers can fire twice. Next on a panel with no target should act sensibly, and the wizard should finish exactly once.

In the named-navigation path, the controller calls `_namedPanels.ContainsKey(panel.NavigateNameNextTarget)` straight away. A panel built with a null next name, such as the last one in a First→Second→Third chain, makes ContainsKey throw on a null key. I'll test for null before the lookup. The code then falls into the same branch as an unknown target, which probably leads to finishing. Whether that is right depends on the code that follows, and the test for Next on the last panel should pin that down.

`Dialog_Closing` always calls `NavigateFinish(e)`. When Finish is clicked, the finish path probably hides or closes the dialog, and that raises Closing again. I'll guard the call with the existing `_hasLifeCycleCompleted` flag rather than unhooking the event, so that a user closing the dialog early still goes through the finish logic. The tests should show that clicking Finish raises WizardClosing and WizardClosed exactly once each and that the dialog ends up hidden.